In the error checker pane, selecting several rows and clicking Auto correct does not correct all of them. Each correction takes rows out of the list, so some selected errors are skipped or the wrong ones are touched. Every selected error that can still be corrected should be corrected.

Right now the handler walks `lvErrors.SelectedIndices` by position. On each pass it looks up `errorTracker[lvErrors.SelectedIndices[i]]` and calls `AutoCorrect` when `CanAutoCorrect` is true. A correction removes rows from the tracker and from the list view. After that, both the selection indices and the tracker positions shift while the loop is still running. The counter then runs past the shrunken selection, or an index points at a different error, so some selected errors never get corrected.

My fix is to resolve every selected index to its `IEditorError` before anything changes. Then I correct those objects, not positions. One correction can also take away another selected error, for example the twin of a duplicate. So before calling `AutoCorrect` I check that the error is still in the tracker, and leave it alone if it is gone. The test should select all six rows of three duplicate pairs and click Auto correct. It should then expect three objects left and an empty list.